When a patient's chart is opened with the enterprise-wide view, the orders list shows orders from every enterprise the person has records in. It should show only orders from the practices of the current enterprise. Orders booked under another enterprise should not appear just because the person ID matches. The enterprise view is meant to widen the chart across practices, not across enterprises. The fix should keep the existing behaviour of showing orders from all practices within the enterprise, newest first, with deleted orders still left out.

Today `Get(personId, enterpriseChart)` chooses between two queries. When `enterpriseChart` is true it runs `GetAllOrdersByPersonSql`. That query filters `lab_nor` only on `o.person_id = @personID` and `o.delete_ind = 'N'`, and it binds only `pPersonId`. The doc comments say the same thing plainly: orders from every enterprise and practice are included, and the stored IDs are ignored. So a person with orders in more than one enterprise gets all of them in the enterprise chart. That goes beyond what an enterprise-scoped chart should show.

The cause is simple. The enterprise path throws away both scoping IDs when it should drop only the practice one. The `@enterpriseID` parameter already exists. `Get` always builds `pEnterpriseId` from `m_enterpriseId`, next to `pPersonId` and `pPracticeId`, but the enterprise branch never passes it to the command.

The smallest fix is to add `o.enterprise_id = @enterpriseID` to the WHERE clause of `GetAllOrdersByPersonSql`. Then I pass `pEnterpriseId` along with `pPersonId` to `client.CreateDBCommand` in the enterprise branch. I thought about reusing the practice-scoped query with a looser practice condition. But a separate constant already exists for this case, and its select list, joins and ordering by `o.create_timestamp DESC` are the same as before. Keeping it as its own query and tightening only the filter changes nothing else about the rows that come back. I put the enterprise condition before the person condition in the WHERE clause. That order doesn't matter to the result, and it reads the same way as the other queries that scope by IDs.

For edge cases: if `m_enterpriseId` is still `string.Empty`, the enterprise query now returns no orders instead of all of them. I need to check how `m_enterpriseId` gets set before `Get` is called. The load path probably sets it from the caller's enterprise argument, but that needs a look. Deleted orders are still excluded. The practice ID stays bound only in the non-enterprise branch, so orders from a sibling practice in the same enterprise still appear in the enterprise chart. The parameter names have to match the SQL placeholders exactly, because the command is built from the names given in the `SmartParam` constructors.

I also need to update the comments so they don't lie afterwards. The summary on `GetAllOrdersByPersonSql` should say it filters by enterprise and person with no practice condition. The `Get` summary should say every practice of the enterprise is included and only the stored practice ID is ignored. The inline note about which parameters the enterprise path binds needs the same change. Other data-access methods with similar person-only "all" queries should probably get the same review, but I'd treat that as a separate step.

A test should seed one patient with orders in two practices of the test enterprise and one order under a different enterprise and practice. It then loads the chart through `ClinicalChartDataAccess().Load` with the enterprise and a practice. It should assert that the returned orders' practice IDs are exactly the two in-enterprise practices. That pins down both sides: the practice filter is still lifted, and the foreign-enterprise order is gone. It also checks that the enterprise parameter is really bound, because with the old query the third order would show up.